When the API is available, the Simply import for customers, vendors and inventory sends the wrong data to the service. Only the file location goes over, so the customer term, home currency, GL flag, category, account sets and link-sets choice never reach the server. Remote imports should receive the same inputs the local import path uses, so both modes behave alike.

In each of the three import methods I already build a `sendData` list: the file location, then the extra options (customer term, home currency, and for vendors `isGL`, for inventory the category, account sets and `isLinkSets`). When `SharedConstants.IsApiAvail` is true, though, the call is `ServiceManager<CustomerEntity>.PostResponseAsyncInt` with just `fileLocation`. So `sendData` is built and then ignored. The type argument is also wrong for all three calls, even for vendors and inventory. The local branch passes every parameter to `_importSimplyService`, so only the API path loses the options.

The fix is to post `sendData` instead and to type the call as `ServiceManager<ArrayList>`, matching what gets sent. I am keeping the `ArrayList` the code already builds and not adding a dedicated request DTO. That keeps the change small, and the endpoint probably expects this positional list. I still need to confirm that the ImportSimply controller actions read the list in the same order it is built here. Tests should check that each API call carries all of its parameters in that order, for all three methods.